The Teradata top-level type map no longer compiles. It still names the TopLevelType members BteqUnit, FastLoad and MultiLoad for the BTEQ, FastLoad and MultiLoad script units. The map has to use the members the enum now defines, so that those units are still classified and reported under the right top-level kind. The file also needs the SQL AST namespaces it depends on.

The map keys Teradata AST node type names, taken with nameof, to TopLevelType values. TdsBteqUnit, TdsFloadUnit and TdsMloadUnit point at TopLevelType.BteqUnit, FastLoad and MultiLoad. The enum now spells these members Bteq, FLoad and MLoad, so I rename the three values in place and keep the keys and the tpt and tpump entries as they are. Keeping the old names through aliases in the enum is the other option, but that would leave two spellings for one kind. Shifting numeric values could also change what gets serialized, which I should probably check.

The setup class in this area now draws its node name universe from the TdLanguageServices and TdsLanguageServices prefixes. Elsewhere TdCast is being fully qualified because of a name clash. This file also needs Miberia.T12Data.Sql.Ast and Miberia.AnsiSql.AST imported, so I add both. I still need to check that no short name such as TdCast becomes ambiguous here. A test should confirm that each of the three script units maps to its renamed kind.